The legend view model no longer matches the appearance and visualization enums the rest of the view models use. Those now use Survey and Planning for appearance and the coverage and low/high names for visualization types, so this file probably no longer builds. The legend should accept exactly the two appearances that map to a visualization setting and keep its current behaviour. It should show the same scale, range and sectors for each coverage and troubleshooting heatmap, and refresh on the same settings changes as before.

Right now `LegendViewModel` works in terms of `AppearanceType.Real` and `AppearanceType.Virtual`. The constructor throws a `ParameterException` for any other appearance. The settings lookup maps Real to `SurveyVisualizationTypeCurrent` and Virtual to `PredictiveVisualizationTypeCurrent`. The property-changed handler refreshes the legend only when the changed setting belongs to the legend's own appearance, and `IsRaysMethodEnabled` triggers a rebuild only for Virtual. On the visualization side it switches on `Quantity`, `Band`, `Phy` and seven `Troubleshooting*` members. Those members drive two things: the full double span used for Begin/End, and the sector sets and widths built from `BasePainter`.

The trouble is that the neighbouring view models have moved on. `VisualizationParametersViewModel` now validates against `AppearanceType.Survey` and `AppearanceType.Planning`. The visualization lists and report properties use `AccessPointQuantityCoverage`, `BandCoverage`, `PhyCoverage`, `LowRssi`, `HighNoise`, `LowSnr` and `LowSir`. This file still uses the old member names, so it has to follow. Survey replaces Real and Planning replaces Virtual, which is the same survey/predictive pairing the settings names already imply.

I am keeping this a pure rename and not reworking the switches, for example by adding a helper that maps appearance to a setting name. The logic is correct as it stands and only the names are stale. A rename keeps the change easy to check against the other view models. The coverage cases keep their widths: 30 for access point quantity, 60 for band and 30 for PHY. The troubleshooting group still shares `GetTroubleshootingLegendSectors` with width 60.

The one place that is more than a rename is the troubleshooting group. The old switches also listed `TroubleshootingLinkQuality`, `TroubleshootingMaxNominalRate` and `TroubleshootingRateAtUserTarget`. The names the other view models now use only cover four low/high zone types. I am dropping those three from both switches and not mapping them onto something new. I still need to confirm that the enum really no longer has a counterpart for them. If it does, such a value would now fall to whatever default branch these switches have, and its legend would change. I should check that path before relying on it.

Other places need a look as well. The comment above the constructor check still says "Real and Virtual", and the one near the rays handling still says "Virtual only". Both should probably be brought in line with the new names. Any XAML, converters or tests that construct `LegendViewModel` with Real or Virtual also have to switch. The project-wide enum definitions presumably carry the rename, but I should confirm they do before building. Any serialized settings that store the visualization type by name may also need to be checked.

A test should pin down the contract. The constructor accepts Survey and Planning and throws `ParameterException` for any other value, including one cast from an integer. Survey reads `SurveyVisualizationTypeCurrent` and Planning reads `PredictiveVisualizationTypeCurrent`. The coverage and low/high types set Begin to `double.MinValue` and End to `double.MaxValue`, with their expected sector widths. A Survey legend ignores changes to the predictive setting, and the reverse holds too. Only a Planning legend rebuilds when `IsRaysMethodEnabled` changes.